Three client features have no tests, so a regression in any of them would go unnoticed. The first is the star fame panel's ranking detail. It should ask the server for the first page, sized to the rows it shows. It should fill the names and the page counter from the reply, and fetch and show the next page on request. The second is worn titles. A title should last as long as the server says, keep the old title when a change is refused, and come off when it expires. The third is dyeing. A dye the server refuses should show a tip, leave the garment's colour unchanged and open no reward window.

The cloth tests already drive features the way the game does. They read what the client sent with SentBody, push replies through ServerSends, set private fields with TestUtil.Set and let frames run with TestUtil.Frames. The star level fusion test ends on that pattern. I want three more scenarios that follow it. Each one checks what the player sees after a real message exchange, not internal state alone.

The fame panel test needs a small object tree. UILWStar_FameCtrl holds a UILWStar_RankingDetailGrid. That grid holds a UILWStar_RankingDetailUnit with name labels and a page label, and the panel holds the detail GameObject. Building each child by hand is repetitive, so I'll add a small generic helper. It makes a child GameObject under the owner, adds the component and assigns it to the named field. I keep the root inactive while wiring, then activate it and call InitUI(null). That way any Awake or OnEnable logic probably sees the fields already set. After one frame the detail view should still be hidden.

Next I call SentBody once before clicking, probably to drain any earlier message of that type. Then I send OnClickBtnRanking and read the request. It should ask for page 0 with a row count of 2, which I expect matches the two name labels. The reply carries page 0, a total of 3 and two roles, Ann and Bo. After it the detail view should open, the labels should read those names and the page text should be "1/2". OnClickNextPage should then ask for page 1. A reply with a single role, Cy, must fill the first label and hide the second. That empty last slot is the edge case most likely to be wrong. I destroy the GameObjects at the end, including the loose name labels, because they aren't parented.

The title test goes through TitleData. A successful change result for title 102 should leave the remaining time at -1, meaning no limit is known yet. A sync of 3600 seconds should then give a value between 3590 and 3600, which allows for time passing during the test. A refused result with code 3 for title 101 must leave CurrentTitle at 102. A sync of 0 should take the title off and make FindTitleResult(102) return 1, which I read as not owned. That last step checks that expiry clears ownership as well as the worn slot.

The dye test uses MainPlayerOwns to give the player item 10002 and opens ui_dyeing synchronously. After two frames of setup, the server refuses with code 1 for part index 1 and offers a new colour. The tip box should appear. GetDyeingColor should return false and hand back the dye table's colour, 40, 80, 200, 255, not the refused colour. The comment calls this part 2, so the index is probably zero-based. The reward UI must not open. That rules out the client treating any reply as success.

No production code should need to change for this. If an assertion fails, that is the bug these tests are meant to find. I still need to check a few things in the code. The message layouts must match what the fame control and title handlers actually read: the int and ushort widths and the string encoding. The tip box field must be the one the dye failure path shows.